The scene-building class has grown awkward to read and maintain. Some asset fields are declared partway through the file instead of with the other fields. One helper has a misleading lower-case name that suggests it only makes digits. Another is a one-line wrapper that adds nothing. A sprite helper is named the same as the Unity `Sprite` type, so calls to it are easy to misread. There is also a public diagnostic method for empty serialized references that nothing should depend on. Tidy this up without changing what the scene builds.

Today the class builds its assets and managers in code. `BuildAssets` calls `digitPlaceholder` to make the quad mesh, the root mesh and the ten digit meshes. `BuildManagers` gets its puzzle pack from `LoadPack`, which does nothing except forward to `LoadAsset<PuzzlePack>`. A static helper named `Sprite(string, int)` builds a sprite from a new texture, and it has to spell out `UnityEngine.Sprite.Create` inside its own body because its name hides the type. Near the end of the class, a public `EmptyReferences` method walks all MonoBehaviour components and yields the serialized `UnityEngine.Object` fields that are still null.

None of this is broken. The problems are readability and naming. The fields `digitMeshes`, `rootMesh`, `staticPrefab`, `colorablePrefab` and `themes` sit between two methods instead of with `quadMesh`, `unlitMaterial` and the other private state at the top. `digitPlaceholder` is the wrong name: it creates the generic quad and root placeholders too, it uses no instance state, and its casing differs from the other helpers. The `Sprite` helper makes a line like `options.GetComponent<Image>().sprite = Sprite(...)` look like a type reference. It also forces fully qualified names wherever the type is meant.

So I move the five fields up next to the other private fields. I rename `digitPlaceholder` to a static `Placeholder`, because it only depends on its argument. I rename the sprite helper to `MakeSprite`, which matches `MakeRendererPrefab` and frees the bare name `Sprite` to mean the type again. I thought about keeping `LoadPack` as a named hook for pack loading, but it adds no behaviour beyond `LoadAsset<PuzzlePack>`. Calling the generic loader directly in the constructor keeps one loading path. The default path still points at `puzzle_pack.json` under the data folder.

`EmptyReferences` is the riskiest removal because it is public. Its comment describes it as a check for whoever edits the scene, so it is probably used by a test or an editor tool. Before deleting it I need to search the project for callers. Any test that relies on it either moves to a place that can do the same reflection over `AllComponents` and `SerializedFields`, or is dropped if it is no longer wanted. Those two helpers stay where they are, so whatever replaces the check can still use them. Whether `System.Reflection` or LINQ usings become unused after the removal also needs a look. `Enumerable.Range` is still used in `BuildAssets`, so LINQ at least stays.

For edge cases, the renames must reach every call site. The options icon is the only `Sprite(...)` call I know of in this file, but other helpers further down may also call it and need checking. Because `Placeholder` is now static, nothing should call it through an instance in a way that breaks. The explicit `UnityEngine.Sprite.Create` inside `MakeSprite` can stay as it is. It is harmless and still correct.

A test should confirm that nothing changed in behaviour. The built scene should still contain meshes named "quad", "root" and "digit 0" through "digit 9". The options button image should still get a 64-pixel "options icon" sprite. The puzzle pack should still load from the default path when no file is given and from the given file otherwise. If a scene-reference check is still wanted, it should run against the new location and report no empty serialized references for the default build.